The tests in the CurtainController test suite miss two paths. One is a phone whose only active network link is wired rather than Wi-Fi. The other is returning to the home screen from the menu. The app should tell the user to enable Wi-Fi when only a wired link is up, and "Home" in the menu should go back to the home screen. Tests should pin both.

The first test waits for a device's Online flag to go false in the WifiDeviceDB table, then stops. It never checks what the app does when a network link is up but is not Wi-Fi. I can build that case with StubRun.Phone's network argument. The setup creates a veth pair named eth0 and eth1 and brings both ends up. The phone should still raise the alert "ALERT Info: Please enable wifi", and I check for it with WaitFor. A wired link counts as a connection, so a naive "any link up" check would wrongly skip the alert. I still need to confirm the app's detection code tells Wi-Fi interfaces apart from others. The stub phone is disposable, so it goes in a using var.

The navigation test walks each page and then uses "back" to reach StubRun.Home. Going home through the menu is never covered. I'll open "menu", expect "== Menu ==", then "select Home" and expect StubRun.Home again.